The tree-event routing modes have been renamed and consolidated, and this visuals file still declares RequestTemplateContextUpdating with the old Broadcast mode, so it no longer fits the new scheme. It should use the new mode name, and its stale imports should go, so the assembly builds and routes the event as before.

Today RequestTemplateContextUpdatingTreeEvent is created with IFWRoutingMode.Broadcast. Across the codebase the routing-mode names are being reworked. Other files move Tunnel to Cascading and eDirect to Direct, which suggests Cascading now covers what Broadcast and Tunnel each did. I'll switch this declaration to IFWRoutingMode.Cascading. I won't keep a Broadcast alias on the enum. Two names for one behaviour would just bring the confusion back. I'm also dropping the using SellaNex.MVVM.Signals import, which this file probably no longer needs. I'll confirm nothing here still relies on it before removing it.

The real risk is semantic, not syntactic. I need to check that Cascading dispatches to the same set of handlers that Broadcast reached, especially handlers that sit outside the raiser's direct ancestor or descendant chain. A test should raise RequestTemplateContextUpdating from a nested visual and confirm that every handler that received it before still receives it exactly once. I still need to look at the rest of the project for any remaining Broadcast, Tunnel or eDirect references.